The export loops that write the two fixed-width files keep the year read from each row in variables called `year1` and `tmp0`. These names say nothing about what they hold, and `year1` is easily confused with `year`, the export period that goes into the same line. This makes both loops hard to read and review. The variables should have names that clearly mean "the year read from the row" and "its formatted text". The rename must cover both loops, and the exported files must stay byte-for-byte the same.

Both export loops do the same thing with the year field of each row. They convert it to an int and cap it with `System.Math.Min(9999, ...)`. If the result is zero or more, they left-pad it to four characters with '0'. If it is negative, they use a fixed text from `StringTable.Get(17080)`. The int goes in `year1` and the text goes in `tmp0`. That text is then passed as one of the arguments to `sw.WriteLine` in the first loop and `sout.WriteLine` in the second, right after `tmp1` and `tmp2`.

The trouble is purely the names. The same `WriteLine` call also receives `year.PadLeft(4,'0')`, which is the export period and not the row's own year. With `year`, `year1` and `tmp0` all in one statement, a reader has to trace the assignments to see which year ends up in which column. `tmp0` gives no hint at all, because it sits beside `tmp1` and `tmp2` as if all three were interchangeable scratch values.

I'll rename `year1` to `anneeLue` and `tmp0` to `sAnneeLue`. The "s" prefix marks the string form of the same value. French names probably fit the domain better, since the code deals with `finess` and PMSI concepts. The paired names also make the relationship between the int and its text obvious. I considered restructuring the block instead, for example by hoisting the shared `tmp1`/`tmp2` assignments out of the if/else. That would change more than the readability problem calls for. I also leave `tmp1` and `tmp2` alone, so the change stays a pure rename whose effect is easy to check.

Each variable is declared once, before the first loop, and the second loop reuses it. So the rename has to be applied everywhere: the declarations, the `string.Empty` and `-1` resets before the second loop, both branches of both if/else blocks, and both `WriteLine` argument lists. Missing one spot would fail to compile. I also still need to check that neither new name already exists elsewhere in the method, because a collision there would change meaning.

Nothing else should change in behaviour. The 9999 cap stays, so 12345 is still written as 9999. The four-character zero padding stays, so 7 is still written as 0007. A negative year still becomes the fixed `StringTable.Get(17080)` text. The condition remains `>= 0`, so zero still takes the padded branch and is written as 0000. `Convert.ToInt32` on a null or non-numeric value would still throw exactly as it does now. The rename neither fixes nor worsens that. The comments about the 9999 cap and about `PadLeft` never truncating stay accurate as written.

A test should pin down that the output is identical. Running both exports against a fixture with rows whose year is negative, zero, a small positive value, a normal four-digit year and a value above 9999 should produce the same files as before. That means the same column position for the year text and the same line lengths. A clean compile is the first check that no reference to the old names is left.